Callers that open an existing supporting document for editing must pass a vessel profile status and a dirty-tracking flag every time, even when they have neither. Editing an existing service supporting document should need only the navigation context, the entity, the parent id and the new document id, with sensible defaults for the rest.

The edit constructor of ServiceSupportingDocumentViewModel takes a navigation context, an existing TechnicalDocumentEntityDetail, parentId and newDocId, and then requires int? vesselProfileStatus and bool isStartMarkingDirty. The flag goes straight to the base constructor. Every call site has to spell both out, so callers with no vessel profile write null, and callers that want normal dirty tracking write true. I make vesselProfileStatus default to null and isStartMarkingDirty default to true. I prefer this over adding another overload that chains to this one. An overload with the same leading parameters could also clash in overload resolution with the other constructors of this class.

Existing callers that pass all six arguments behave as before. I still need to look at the other constructors. If one has a matching four-argument shape, defaulting these two parameters could make some calls ambiguous. The doc comment says entity must not be null, so that rule stays. A test should build the view model with four arguments and check that dirty marking starts on, which means true reaches the base.